Requests sent to the ePharma SOAP web service lose every non-ASCII character. A patient name such as "JOSÉ CONCEIÇÃO LIMA" reaches the service with its accented letters replaced by "?", which corrupts the data. Requests should carry accented Portuguese text intact, encoded as UTF-8, which is what the request declares.

Each request method here builds a SOAP envelope as a string, which I'll call the body, and turns it into bytes with ASCIIEncoding.GetBytes. It then sets request.ContentLength from data.Length and writes the bytes. ASCIIEncoding replaces any character above 0x7F with "?", so names and other fields with accents are mangled before they leave the process. The request declares UTF-8, so the payload needs to actually be UTF-8. I'll use UTF8Encoding at each of these call sites rather than anything more involved. Because ContentLength is already taken from the encoded array, the length stays correct even when one character becomes several bytes. I'll create it with the default constructor, so GetBytes emits no BOM. The same ASCIIEncoding pattern sits in the sibling integration classes, so those need the same switch too. Any place that sets a content type or charset by hand still needs a look to confirm it says UTF-8.

For the test, I'll send a dependent authorization whose patient name has accents, for example "JOSÉ CONCEIÇÃO LIMA", and assert that CodigoResposta is "00" and that NSUHost matches six digits. That shows the accented payload is accepted end to end.